Calling DeleteChild with null is meant to delete every child of the object, but today it only clears ShortNameFragments and stops. LongName, Desc, AdminData, Introduction, Annotations, DisabledInModeIrefs and the remaining members survive. Deleting a child probably relies on this null call to clear that child's own subtree, so deleted objects keep live content underneath them. A null call should clear every child member. Passing a specific object should still remove only that object from the member that holds it. Many implementation classes share this pattern and need the same fix.

DeleteChild is a chain of ifs. Each one tests "objectToBeDeleted is null" or whether a member holds the object, then clears that member and returns. A null argument passes the first test, so ShortNameFragments.DeleteChild(null) runs and the method returns at once. Every later null test is dead code. The comment above the chain even says so. The cause is the unconditional return in each branch.

I want to keep the chain and make each return conditional, so it runs only when objectToBeDeleted is not null. With a non-null argument, the first match still clears its member and returns, exactly as now. With null, control falls through and every branch clears its member. I could instead add a separate null-only block that clears everything up front. But that would duplicate the member list, and the copies could drift apart whenever a member is added. The same shape repeats across many classes, so a uniform one-line edit per branch is easier to apply and review. I also replace the misleading comment with one that states the intended behaviour. Object references and ContextLimitationRefs, which have no branch in the chain and fall through to the exception, are a separate matter, and I leave them as they are.

Tests should build an instance with every child member populated and call DeleteChild(null). They should then assert that LongName, Desc, AdminData and Introduction are null and that ShortNameFragments, Annotations and DisabledInModeIrefs are empty. A second case should delete a single Annotation and check that the other members are untouched. It is worth confirming that the final branch, past VariationPoint, still ends the null path cleanly.